In the built example scene, several settings and inspector controls are only half set up. The settings pages' range fields have no real bounds. The settings' Reset gives a blank settings object rather than the defaults. Tab and axis toggles do not behave as one-of-a-group. The device settings' dropdowns have no choices. Rows that a panel shows or hides with a group sit outside that group, so hiding the group leaves them visible. The keypoint's "target of" button is not a usable prefab. The web-service controller can be added to any entity type. All of these should behave in the scene as the dialogs and panels expect.

Today the scene builder creates the settings asset with a bare ScriptableObject.CreateInstance of Settings.ProjectSettings. That gives an instance with whatever field initialisers the class has, not the defaults that the settings tabs' Reset restores. I want the asset to start from Settings.ProjectSettings.CreateDefault(), so that what the project opens with and what Reset gives are the same thing. A test can then check that each page's Reset yields the default values, with the level of detail at 100.

The graphics and VR tabs have RangeEditor fields: m_lod, m_teleportationRange, m_moveSpeed, m_accelerationFactor and m_turnStep. Their m_min and m_max are never set, so the sliders run over a meaningless span. I'll set them in one table of (tab, field, min, max): lod 0–100 in percent, teleportation 1–30 m, move speed 0.1–5 m/s, acceleration 1–10, turn step 5–90 degrees. A table keeps this next to the physics preset set-up and avoids five near-identical blocks. I assign it with tuple deconstruction on the editor.

Three sets of toggles are meant to be exclusive: the CAD import's z-up and y-up, the settings dialog's four page toggles, and the device settings' hardware, simulation and buttons tabs. None has a ToggleGroup. For each dialog I add a child "ToggleGroup" carrying the component and set each toggle's m_Group through Host.Set. Going through Host.Set rather than the public group property probably keeps the wiring consistent with how other serialized fields are set here. The device settings' m_controlMode and m_triggerSource dropdowns need options in the order the dialog reads the index: "Translation and rotation", "Translation", "Rotation" for 0, 1, 2, and "Hand", "UI", "Python" to match ManipulatorManager's numbering. That numbering is worth a second look before I rely on it.

The bigger gap is the row grouping. Panels toggle a group object, for example TargetComponent's m_trajectoryHolder or DeviceSettings' m_speedPanel, expecting its rows to vanish with it. In the built hierarchy those rows are siblings, not children. I'll describe each panel type's groups in a compact string dictionary, s_rows, of the form "group:row,row …", keyed by type. A small Rows helper resolves each name through Field, whether it is a GameObject or a Component, and reparents the row under the group. Groups can nest. DeviceSettings puts m_speedPanel under m_simulationPanel and m_sphereRadiusPanel under m_speedPanel. XRSubscriberControllerComponent does the same with m_scalePosition. The reparenting therefore just follows declaration order, and nesting works because SetParent keeps each subtree intact. I run it over every MonoBehaviour under the root, inactive ones included, before Wire. That way panels and dialogs are arranged before anything reads their layout. The field names, including m_rotationonStiffness, must match the components exactly, or Field fails loudly.

A few inspector details go in the panel set-up. TargetComponent's m_targetOf object moves under the root's "Prefabs" and gets a Button plus a TextMeshPro child, so the panel can instantiate one button per part. DeviceComponent's m_controllerMode input becomes non-interactable, because the Add Manipulator button drives it. In the feature table, WS_CONTROLLER is limited to EntityType.RIGIDBODY instead of ALL, since a subscriber controller only makes sense on a rigid body.

Tests should open the settings and check the ranges. The teleportation range should show 15. A typed 10 and 2.5 should be saved to the project metadata and shown again, and each page's Reset should restore the defaults. Further tests should flip the CAD up-axis toggles and confirm exclusivity. They should confirm that hiding a group hides its rows, for example a point cloud's gradient rows or the controller's scale rows. They should also check the device settings' dropdown options and that the "target of" buttons appear named on a keypoint.